The flap commands have no way to put the aircraft's flaps on a given setting from its configuration. The selected setting and the flap amount the flight commands ask for can drift apart. Commands should move the flaps to a requested setting, keep both values in step, and notify listeners.

The aircraft already has a `FlapsIndex`, a `FlapsIndexChanged` event and the flight commands' `FlapsAmount`. There is no single place that moves between flap settings and keeps all three consistent. Other code, probably the commands the keys and HUD run, needs one internal entry point to call. That beats each caller setting `FlapsIndex` and `FlapsAmount` itself and firing the event by hand. The settings come from `Configuration.FlapsConfiguration`, so the number of settings is that array's length.

The edge cases shape the method. If the array is null or empty, it does nothing. An index out of range is clamped to the first or last setting rather than rejected, so stepping past either end is harmless. The amount is the index over the count minus one, which gives 0 at the first setting and 1 at the last. With a single setting I use 0 to avoid dividing by zero.

A test should check four things. An index past the end lands on the last setting with amount 1. A negative index gives 0. A middle setting gives its share of full flap. The event fires each time.